Summary accounts shorter than 8 digits lose their own movements in the roll-up. They show only the sum of their descendants, so any posting made directly to a parent account drops out of the report totals. Parents should show their own movements plus all descendants.

Right now, when a row's nivelOriginal is below 8, Debitoscalc and Creditoscalc are reset to 0. The loop over MiTablaDoc (and over MiTablaDoc1 in the second pass) then adds every other row whose CUENTA starts with this account, at any depth. The row itself is skipped, so whatever SQL returned for the parent is thrown away. That is fine when a parent never takes postings, but an account that receives entries directly ends up showing only its children's figures. A short account with no sub-accounts ends up at zero.

The simplest fix keeps the existing self-skip in the loop. I seed the accumulators with DebitoOriginal and CreditoOriginal, converted to double, instead of zero. The alternative is dropping the equality test so the row adds itself. That would read the row's own cells before this pass overwrites them, so it would work too, but seeding is cleaner. I need to update the comment and its example, do the same in both passes, and make the sibling report forms match.

A test should cover a parent with its own debit plus children and check the sum. It should also cover a six-digit account with no children and check it keeps its own values. Rows of level 8 or more should still keep their SQL totals.